The component that makes objects grabbable is referred to by unclear names that differ from file to file: `eu`, `ChoreItem`, `CatchHandler`, and `Level` for `startLayer`. The code is hard to read and maintain. Every reference should use one clear, consistent component name for this behaviour.

In Cookable, when food finishes cooking, the code reads `holding` and `lastHolder` off a component called `eu`. If someone is holding the item, it sends "DropItem2" to the holder. It awards a point through DadPowerUps when the Photon owner is the local player. Then it destroys that component along with MakeSick. The name `eu` says nothing about what the component is. Other scripts reach the same data through `ChoreItem`, `CatchHandler` and `Level`. That makes it unclear that one grab/hold component is behind all of them.

I'm settling on `Grab` as the single name and updating each call site in Cookable: the holding check, the lastHolder lookup and the Destroy. The logic stays the same. DishTrigger, PoolTrigger, WashTheBaby, NetworkMovementRB and DadPowerUps need the same treatment. I should check that `Grab` exposes `holding`, `lastHolder`, `choreDoer`, `SetChoreDoer` and `startLayer`, and that prefabs actually carry it, because GetComponent would return null otherwise. A play test should cook a held item and confirm the drop, the score change and the component removal all still happen.